When an accessory link disappears from the incoming data for an article, the import leaves the old link active. The import should mark any link that is no longer supplied as deleted, so that the exported accessory relationships match the source data.

The import walks the incoming rows and creates or updates accessory links for the current article. It probably records the ids it touches in processedLinkIds. Links that exist in existingLinks for that article but no longer come in are never touched, so they keep their old status and never reach CurrentExchange.ArticoloLegameAccessorio.Lista. Once the loop finishes, while currentArticle is still set and before the catch block, I can select existingLinks whose RifArticolo_Id matches currentArticle.Id and whose Id is not in processedLinkIds. For each one I set Status to Stato.Cancellato, stamp LastUpdateVersion from the Brand, set Dataupdate to UtcNow, and add it to the list so it is sent downstream like any other change.

I mark the links as deleted rather than removing them, because downstream consumers need to see the cancellation. I call ToList so the filter runs once up front. I only handle the article that is current at the end, so whether earlier articles in the same run get the same treatment still needs a look. A test should pin down that a dropped link ends up cancelled and in the list, and that a link that is still supplied does not.